The generated list wrappers (for example the `ReminderAttachment` list) cast every status code to `int` at each return: `(int)PostcallProcessing.Ok`, `(int)PostcallProcessing.SqIndexError`, and so on. The same pattern shows up in the other generated collection wrappers with `ApiCntCallResult`, `PyStatus` and `PyBool`.

I want the wrappers to return these status names directly, with no cast at each site, while the host still receives exactly the same numbers. The casts clutter thousands of generated lines. They also hide whether a given value really belongs to the status set the host expects.

Each list entry point here is an index read, an index write, a remove-at or a pop, and all of them return an `int` status. Today every return casts an enum member to `int`. The cases are:
- `Ok` on success.
- `SqIndexError` when the index fails the `index < 0 || index >= list.Count` check.
- `Error` when pop is called on an empty list.
- `ManagedEx` from both catch blocks. Only the general `Exception` handler calls `ExchangeHost.ReportException`; the `PyInterruptContextException` handler does not.

The logic is fine. The friction is that the status sets are probably declared as enums, while the native-facing signatures must stay plain integers, so every site needs an explicit conversion.

I see two ways to remove the casts. One is to change the entry points' return type to the status type itself. I'd rather not do that, because it changes the signature the host binds to, and I'd have to confirm the native side treats it identically. The other is to make the status names integer-valued, so `return PostcallProcessing.Ok;` already is an `int`. That leaves every exported signature untouched, so that is the direction I'm taking. I still need to look at where `PostcallProcessing`, `ApiCntCallResult`, `PyStatus` and `PyBool` are declared, and check whether anything uses them as enum types: switch statements, `Enum` methods, or typed fields. Any such use would break once the names are integers.

The main risk is the numeric values. Each name must keep the exact number it has today, or the host will misread the outcome, for example treating a failed pop on an empty list as an index error. `Error` for an empty pop and `SqIndexError` for a bad index have to stay distinct codes. In the other wrappers, the `ValueError`/`IndexError` pair and `PyBool.Truth`/`PyBool.False` for the contains check must also come out unchanged. I'm not touching the pop logic:
- With no index given, the last item is popped.
- A negative index counts from the end, so -1 on 4 items pops index 3.
- The item is read before it is removed, so it can be returned to the host.

This isn't local to one file. Every generated collection wrapper uses the same cast pattern, including the `LinkedResource` and `MapiCalendar` lists and the generic array helpers. So the generator template that emits these returns has to change along with the status definitions. Otherwise, the next regeneration brings the casts back or produces a mix of both styles.

For tests, the first gate is that the whole generated set compiles without the casts. Beyond that, a test should pin the numeric value of each status name so that a later edit cannot silently renumber them. A small behavioural test should also cover these calls through the exported entry points:
- Reading index 0 of an empty list returns the index-error code.
- Popping from an empty list returns the plain error code.
- A valid set followed by a get round-trips with `Ok`.
- A thrown managed exception yields `ManagedEx` and is reported to the host.